ProblemInfo.clone(keepTestMode) throws NotImplementedException, so a nested solve cannot get its own copy of the problem settings. Also, pName can be set to Nothing, for example by a Subject created without a product, and callers then break because they read it without checking. clone should return a member-wise copy that drops step-by-step test mode unless asked to keep it, and pName should never be Nothing.

Today ProblemInfo exposes pName as a public field that starts at ProductInfo, but anyone can assign Nothing to it. The doc comment says callers read it without a Nothing check, so a Subject built without a product, through Problem.New, probably leaves a Nothing behind that fails later somewhere else. I am turning the field into a property backed by a private _pName. Its setter maps Nothing to the running product, ProductInfo. I prefer this to adding Nothing checks at every reader, or to guarding one constructor, because the setter covers every path that assigns the value. Code that reads or assigns pName keeps the same syntax. Other code in the project that relies on pName being a field, such as passing it ByRef, still needs a look.

For clone I use MemberwiseClone. Every member other than pName is a value type or a string, and ProductName is shared by reference, which is fine because the product does not change during a nested solve. When keepTestMode is False, the copy's isStepByStepTest is cleared and the original stays untouched. Tests should cover three things: assigning Nothing reads back ProductInfo; clone(False) clears the test flag while clone(True) keeps it; and changing the copy leaves the original unchanged.